In the routine that builds the connection-info strings, the local counter `iCurrentCount` counts how many connection types the user has enabled: exclusive owner, input only and listen only. Its name does not say this. It reads like a loop position or a running count, and it sits beside `iCount` and `iConnectInfoCount`, which makes the array sizing hard to follow. Rename it so the name states what it counts. Behaviour must not change.

Right now `iCurrentCount` starts at zero and goes up once for each checked box among `chExclusiveOwner`, `chInputOnly` and `chListenOnly`. Each checked box also sets `bEnabled` on the matching entry in `Connections`. If the count is zero the method returns 0. Otherwise the count sizes `strConnectionInfo` as the count times `iConnectInfoCount` times 11. The comment above that allocation already explains it as "checked types" times connections times lines. So the value really is the number of enabled connection types, but "current" hints at a cursor. With `iCount` and `iConnectInfoCount` in the same scope, a reader can easily take it for the per-connection index or the running line position.

I'm renaming it to `iEnabledTypeCount`. The name matches both the flag it mirrors (`bEnabled`) and the wording of the comment. I'm keeping the `i` prefix so it fits the local naming style. I considered working the count out from the `bEnabled` flags after the fact instead of keeping a separate counter, but that changes structure for no gain here. This is a rename only. Every place the variable is used is inside this method: the declaration, the reset to zero, the three increments, the zero check and the allocation, so nothing outside it needs touching. No new test is needed, but the existing behaviour is worth pinning down. With no boxes checked the method returns 0. With two types checked and three connections the array has 66 entries, which is the example the comment gives.